Promotion and shop code that still uses the older goods model cannot work with SKUs today. A SKU has no place for extra settings such as a per-shopper purchase limit, and no shop or deletion state. It also does not answer to the stock name that code expects. SKUs should carry these the way goods do.

Right now GoodsSKU has price and stock under the current names. It already bridges one older name: the unmapped MarketingPrice reads and writes Price. Promotion code ported from the older model also expects a SKU to have a JSON settings string, a shop id, a DataStatus, and a stock property called SpuStock. None of these exist, so that code has nothing to bind to. Goods is getting the same AdditionalInfo, ShopId and DataStatus fields, and the SKU should match it. The promotion limit key, SecKillGoodsLimit, is meant for both goods and SKU settings.

I'll add AdditionalInfo, ShopId and DataStatus as real stored columns, which probably means a migration. SpuStock becomes an unmapped alias over Stock, following the MarketingPrice pattern, so nothing is stored twice. A test should check that setting SpuStock changes Stock and that reading SpuStock returns Stock.